The report options setup screen in the mobile app shows nothing useful. The fragment has a constructor and click handlers for adding and removing report fields, but it never builds or returns its view. As a result the user cannot see the list of report fields, cannot add or remove them, and cannot turn "Display report after archiving" on or off. The screen should show the field list bound to the current selection, working Add and Remove buttons, and the display-after-archiving checkbox reflecting the saved setting, all with localized labels.

Today the fragment sets up _bindings and a localized _fiberID in its constructor. It already has handlers such as addBtn_Click, plus fields for the buttons, the checkbox and a field adapter. Nothing overrides OnCreateView, though, so the ReportOptionsSetup layout is never inflated. None of those controls exist or get wired, and the handlers sit unused. The fix is to implement OnCreateView: inflate the layout without attaching it to the container, look up addBtn, removeBtn and displayReportChkBx, and return the view.

For the list I'll reuse SetupListViewAdapter<InfoField>, the same kind of adapter the setup screens probably share, instead of writing a bespoke ArrayAdapter. Its data source is _model.FieldChooser.RightItems, the chosen fields, and it displays each field's Name localized. I'll keep the adapter's SelectedItem in sync with FieldChooser.RightSelectedItem through a two-way immediate PropertyBinder, and add that binder to _bindings so it is disposed with the others. The click handlers hook onto the buttons. Remove starts disabled, since there is probably no selection yet. fieldChooser_PropertyChanged is subscribed so it can enable Remove once something is selected; I still need to check that handler does this.

The checkbox starts checked whenever DisplayAfterArchive is anything other than ReportDisplay.Never. That means a setting that is neither Never nor the value the handler writes shows as checked. I'll set Checked before attaching CheckedChange so setting it doesn't fire the handler and overwrite the setting. Label, buttons and checkbox text all go through Localize, and the checkbox comparison needs the EVTARA.FIT.Applications using for ReportDisplay.

A test should pin down that the checkbox state matches the setting, that Remove starts disabled and becomes enabled after a selection, and that selecting in the list updates RightSelectedItem.